The firewall authorization registered at startup builds the program path from the app domain's base directory. We want it to use the executable name resolved against the process's current working directory instead. This matters for launch setups where the base directory is not the folder the program is started from.

InitNetAuthorized takes AppDomain.CurrentDomain.FriendlyName as the executable name. It joins that name to AppDomain.CurrentDomain.BaseDirectory with Path.Combine and hands the result, with the name, to FwAuthorizedHelper.FwAuthorized. It then allows inbound echo requests and sets exceptions-not-allowed to false. The doc comment ties this to SetNetFirewall, saying the path is the exe's whatever the current directory is. I want the registered path to follow the working directory instead. So I build it with Path.GetFullPath on the friendly name, which anchors it to the current directory rather than the base directory.

The catch is that the current directory can differ from the exe's folder. A shortcut or another process may start the app elsewhere, and the rule would then name a file that is not the running executable. I'll rewrite the comment to say this plainly and drop the claim that it matches SetNetFirewall. SetNetFirewall probably still combines with BaseDirectory, so the two may now produce different paths, and that needs a look. A test should start the process from a different working directory and check the exact path passed to FwAuthorized.